When the mirror component is set to follow a target's active state, the target can deactivate it, but it never comes back on when the target is reactivated. Mirroring should work both ways, so the mirrored content hides and reappears along with the target.

Right now, when `_activeState` is set, Update compares this object's `activeInHierarchy` with the target's and calls `SetActive` on its own gameObject. The existing comment already names the flaw. Once the object switches itself off, its own Update stops running, so nothing can ever switch it back on. A separate driver object or a coroutine could avoid that, but the simplest fix keeps the component where it is. The object itself stays active and applies the target's `activeInHierarchy` to each direct child instead, comparing against `child.activeSelf` so it only calls `SetActive` when something differs.

This changes what users place under the mirror. The content to toggle must now be a child, and the header comment should say so. Only direct children are touched, and grandchildren follow through the hierarchy. If the mirror's own parent is inactive, Update would not run, so that case is left alone. The `Debug.Log` stays as it is.

A test should build a target, a mirror with a child, and set `_transform` and `_activeState`. It should deactivate the target, run a couple of frames, and check that the child is inactive. Then it should reactivate the target and check that the child comes back.